The "offener_betrag" customer KPI has to treat cash discount (Skonto) correctly. If a customer pays the discounted amount within the discount period, the remaining difference should count as settled and the open amount should be zero. If the same amount arrives after the period, the difference stays open. Nothing currently pins this rule down, so a regression could quietly misreport customer balances. I want a regression test that fixes both cases.

The Skonto handling in the customer KPI calculation is easy to break without anyone noticing. Any change to how `KundenKennzahlen.BerechneAsync` computes "offener_betrag" from documents and payments could start counting the discount as open even after a timely payment, or stop counting it after a late one. I still need to check exactly how the calculation reads `SkontoPercent`, `SkontoTage` and the payment date, but no other code is meant to change. This is a test in `SupabaseFunktionen5Tests` that states the expected behaviour end to end.

To keep both cases comparable I use a small local helper. It creates a fresh customer and one open invoice dated 2026-03-01: net 100, gross 119, 2 % Skonto, 10 days. It then books a 117 payment on a date I choose. A payment on 2026-03-05 falls inside the period. A payment on 2026-05-01 falls well outside it. 117 is slightly above 119 minus 2 %, so the timely payment clearly covers the discounted amount. The late payment leaves exactly 2 open. I evaluate both customers with a single KPI request at a cutoff of 2026-06-01, after both payments. I assert the pair (0, 2) together so one failure shows both values. Each call makes its own customer, so the two results cannot mix.